Starting a wiper test from the config screen does not work reliably. Turning testing on does not seem to keep the view model's testing state, so the wiper-status polling probably never runs or never stops cleanly. Also, if stopping keep-alive or any status request throws, polling dies and the device's keep-alive is never restarted, so the connection can drop. I want testing to poll until it ends, survive a failed status read, and always restore keep-alive.

The `IsTesting` setter checks `_isTesting != value` and calls `StartOrStopTesting(value)` when the value is true, but it never stores the new value. The polling loop runs `while (_isTesting)`, so unless something else sets the field first, it probably exits at once. Setting to false also leaves the field as it was, so a running loop cannot be told to stop through the property. I'll call `SetProperty(ref _isTesting, value)` inside the change check, before starting testing. That stores the value, raises the change notification, and lets the false path end the loop.

The second problem is in the polling body. It awaits `KeepAliveOperation.StopTask()`, loops over `CommandGETWIPERSTATUS` with `ExecuteCommand`, and only then awaits `StartTask()`. Any exception from the stop, the command, or the property update escapes the method, and keep-alive stays off. I'll use two layers of handling. An inner try/catch around each poll logs through `Logger?.Debug` and falls through to the one-second delay, so one bad read doesn't end the test. An outer try/catch/finally around the stop and the loop puts `StartTask()` in the finally, so keep-alive is restarted on every exit path, including when `StopTask()` itself throws. The null-conditional on the logger keeps the handlers from throwing.

One edge case: if reads fail every time, polling keeps retrying each second until `_isTesting` goes false, which can then only come from the property. Tests should check three things. Setting `IsTesting` true updates the field and starts polling, and setting it false stops it. A throwing `ExecuteCommand` doesn't end the loop. `StartTask` is called after a normal exit and after `StopTask` throws.